The upgrade shop menus copy values into throwaway locals just to pass them along: the base price goes into a temporary int before being handed to the price label, and gamepad button and trigger state goes into locals before being tested. It adds noise without adding meaning. Tidy these spots so each value is used directly where it is needed, with no change in behaviour.

In this upgrade view the title comes from the upgrade data's ItemName. The price needs the BaseValue from the same entry, reached through the same long lookup chain, and today that value is first stored in a local named temp and then passed to Price.ChangeSecondaryLabel. The local is used exactly once and its name says nothing, so I'll pass the BaseValue expression straight into ChangeSecondaryLabel. The label receives the same int as before.

I could instead hoist the repeated GetUpgradeItem(...)->MyType lookup into a shared local, since it is evaluated for both the title and the price. That would be a different refactor, though, and this pass is only about dropping single-use temporaries. The same cleanup applies in the sibling menus: AmountISell in the upgrade list, and the GP_Buttons, tbuttons and ttriggers copies of currentGamePadState. Those copies are value snapshots read at the same moment, so inlining them shouldn't change behaviour. A test should check that the price label still shows BaseValue for the selected upgrade.